Packing barcodes into a box, or boxes onto a pallet, always recomputes the package quantity from its contents. That is wrong for packages whose model gives a fixed box quantity, such as a set number of pcs. Binding or unbinding overwrites that figure with the sum of what happens to be inside. The fixed quantity should stay as it is. Packages whose quantity simply tracks their contents should still follow them. Separately, when boxes go onto a pallet, each barcode inside should record which box it belongs to, so that taking goods back off the pallet can find the right box.

Today the quantity of every package comes from one place: `RefreshPackageAsync`. It is called after barcodes are bound, after they are unbound, and after packages are put on or taken off a pallet. It loads the barcodes, the `BdBarcode` copies and the child packages under the package. It then sets `package.Qty` to their sum, counting a `BdBarcode` that shares an Id with a barcode only once. It does this unconditionally. So any quantity the package had before is simply discarded, including one the model assigned as a fixed box size.

There is no field on `BarPackage` that says whether its quantity is fixed or derived. Adding one would mean a schema change, plus touching every place that creates packages. Instead I can infer it from the data. If the package's quantity equals the sum of its contents just before the bind or unbind, it has been tracking its contents and should keep doing so. If the two differ, the quantity was set from outside and must be left alone.

To do that, I am pulling the summing logic out of `RefreshPackageAsync` into its own helper that returns the content total, with the deduplication comment moved to its doc. Each caller takes that total before changing anything and passes it into `RefreshPackageAsync`. `RefreshPackageAsync` recomputes only when `package.Qty` still equals the value passed in. The material refresh based on the first barcode stays as it is.

Timing matters. In `BindAsync`, the outgoing barcodes are unbound first. That call refreshes the package with its own snapshot, so the snapshot for the incoming barcodes must be taken after that call and before `ParentPackageId` is assigned. In the unbind path, the snapshot is taken after filtering to barcodes that actually sit in this package, but before clearing them. In `bindPallet`, the pallet's snapshot is taken before any package's `ParentPackageId` or `ParentPackageIds` is touched. An empty package with quantity 0 matches a content total of 0, so a fresh box still picks up its contents.

The pallet change has a second part. When packages go onto a pallet (not when `MethodType` is Out), I load the `Barcode` rows whose `ParentPackageId` is one of those packages. I store that package Id as a string in `Ex1` and save the rows. The pallet-removal path probably reads `Ex1` to find the box again, and I still need to check how it parses the value. Only `Barcode` rows are stamped, not `BdBarcode`. Any existing `Ex1` value is overwritten, so I should confirm nothing else relies on `Ex1` for these barcodes. The Id list needs a nullable cast so that `Contains` works against the nullable `ParentPackageId`. I'm also updating the `bindPallet` summary to describe this behaviour.

Tests should cover several cases. A box with a fixed quantity that differs from its contents keeps that quantity through a bind and through an unbind. A box whose quantity equals its contents follows them in both directions. A pallet holding derived-quantity boxes updates when a box is added or removed. A `BdBarcode` sharing an Id with a barcode still counts once. After binding boxes to a pallet, each inner barcode's `Ex1` holds its box Id. Taking boxes off the pallet leaves `Ex1` untouched.